The pass map's cells ignore the coordinate configured for each map cell in s_pass_mapinfo_info. They sit wherever the prefab puts them, so designers cannot lay out the route from config. Each cell should be placed at its configured "x,y" position.

SetMap loops over the cells and reads s_pass_mapinfo_info data for id i + 1. It uses that row for the box flag, the icon and the passed/locked state relative to curId. The row also has a coordinate string in "x,y" form, but it is never read, so cell placement comes entirely from the prefab. The simplest fix is inside the same loop: split the coordinate on the comma, parse both parts as floats, and set the cell's localPosition with z at 0. That needs UnityEngine for Vector3. Local position is the right choice because the coordinates are relative to the map container. An empty or malformed coordinate would throw when parsed. Probably every row has one, but that still needs a look, since test rows now have to supply a coordinate.

The existing pass test's config rows need coordinates added, for example "150,-40" for cell 2. The test should then assert that cell2's localPosition equals (150, -40, 0), which confirms that negative values parse and that the x and y order is kept. The existing passed, head-icon and locked checks should stay as they are.